Several test classes that drive the main window each carry their own copy of the same reflection helpers. These include reading a private field, calling a private method and clearing the window's handlers off the config. The copies are drifting and clutter every test. The tests should share one set of helpers.

This test class defines its own private static Field<T>, which reads a private instance field by reflection with BindingFlags.Instance | BindingFlags.NonPublic. Grid(id) uses it to reach the "DataEditor" field of an editor. FaultCodeSearchTests has an identical copy. The calibration and logging window tests each declare a Private BindingFlags constant and repeat the same loop in Dispose that strips Control-targeted delegates from Config's delegate fields. They also probably have their own Call and file-dialog helpers. I am pulling all of that into one internal static helper class and importing it with using static. That way the existing Field<T>(owner, name) call sites compile unchanged.

I am choosing a static import over a base test class because these classes already have different shapes: some are IDisposable, some are in a collection. In this file I only need to delete the local Field<T> and add the using static. The other callers switch to Call<T>(window, …) and Answer/FileDialog. The existing tests must still pass unchanged in behaviour. In particular, Grid lookups and the handler cleanup in Dispose must still work.